The combat example changes the shared Cop asset so that it plans a tracking shot. As a result, every level that uses a cop gets that behaviour, not only the fights meant to show it. There is also no mission of its own for combat practice.

I want a separate "Combat Drills" mission, with its levels in StreamingAssets/Levels/Combat Drills, that has:
- its own enemy gunman, who plans a tracking shot and fires it when the wizards foresee;
- a fragile one-health wizard recruit;
- enemy and wizard prefabs for both that levels can spawn and save.

The turn buttons should also look and slide consistently.

Right now `Build` inserts a `PredictedShootWizard` called "Tracking Shot" at the front of `ExampleAssets.Cop.abilityList`. That cop asset is shared, so anything else that spawns a cop, including the lobby flashback the tactics tests used, now plans shots in the wizards' turn. That is the root cause. The fix is to stop mutating the cop and build separate characters instead.

I plan a small `Character` helper that creates a `ClassData` through `ExampleAssets.Asset` with name, health, action points and an explicit ability list. `Gunman` gets 3 health, 1 action point, the tracking shot and the cop's existing first ability, which I only read and never modify. `Recruit` gets 1 health, 2 action points and the witch's first ability. I set mana to 2 and move range to 4 for both, and `CharacterNames.None` so neither is treated as a story character. I considered cloning the cop instead, but a clone would drag along whatever else the cop carries, and an explicit list is easier to reason about.

Levels need to spawn and load these characters, so each needs a person prefab registered with the permanent `SaveManager`'s `saveablesList`: an `Enemy` for the gunman and a `Wizard` for the recruit, built with `ExampleLevelPrefabs.Person`. I expose the mission name as a constant so tests and level loading agree on the folder.

I also want to fix the ordering in the status list. Today it calls `Set("list", status)` before adding Stunned and Poisoned, which only works if `Set` keeps the same list reference. I'll add the conditions first and set the list last. I'm dropping Poisoned here, probably because no drill uses it. I still need to check that no level or other job expects a "Poisoned" save name from this list.

For the turn buttons, the `SetParent(ui.transform)` on the area existed only because the area's placeholder was made under the commit button, which then moves into the area. Removing it is only valid if the placeholder is no longer created there. Otherwise the commit button would be parented into its own descendant, so I'll confirm that before deleting it.

Further button changes:
- Each turn button, the commit button included, gets a `RoundedPanel` so they share one look.
- The area gets a linear curve so sliding is predictable.
- `TurnButton` always fills against `ExampleGame.Essentials`, so the root parameter goes away.
- The last `Fill` argument moves from 1 to 2. Its exact meaning needs a look in `Placeholders`, but the buttons need the deeper fill now that they carry an extra component.

Tests should pin down the following:
- The cop's ability list is unchanged after `Build`.
- A level in the Combat Drills folder spawns a gunman that plans a tracking shot in the wizards' turn and fires it on Foresee.
- The recruit dies to a single 1-damage hit.
- The status list holds exactly one "Stunned".
- Foresee, End Turn, Rewind and Restart all sit under the turn button area.
- Loading a saved Combat Drills level restores gunmen and recruits through the registered prefabs.